The hit variables in the AI discovery routine are named `Dwho_l` and `Dwho_r`. Those names say nothing about what they hold, and the layer mask line carries an `(int)` cast that adds nothing. This makes the forward-detection logic harder to read than it needs to be.

We are tidying names across the project so the scripts are easier to maintain. This routine should read clearly as "cast a left line, then a right line, and act on the hit." How cars are detected, lit and hooted at must not change at all.

Today `discoverAI` builds a mask for the "npc" layer and linecasts from a point 0.4 to the left and 0.5 up in local space, to a point 160 forward. Only if that finds nothing does it cast the matching right-hand line. On a hit, it calls `light()` on the collider's `AI_power` when the tag is "AI". Separately, it calls `hoot()` when the hit distance is at most `hootDistance`. The results land in `Dwho_l` and `Dwho_r`. Those names are unclear, and they make every later line read as noise. The mask expression also applies `(int)` to the literal `1`, but `1 << LayerMask.NameToLayer("npc")` is already an int and converts to `LayerMask` implicitly, so the cast is just clutter.

I'm renaming the two `RaycastHit` locals to `hit_l` and `hit_r`. That keeps the existing left/right suffix convention used by `endPosition_l` and `endPosition_r`, so the pairs line up visually. I considered going further, for example folding the two nearly identical branches into a helper. But that would shift the shape of the left-first, else-right precedence, and this pass is meant to be a pure readability change like the other renames going in alongside it, such as `rr` to `result` and `pp` to `speedRatio`. Restructuring can be its own change if we want it.

Nothing about behaviour should move. Both linecasts keep the same start points, end points and mask. The right cast still runs only when the left one misses. The tag check and the `<= hootDistance` comparison stay exactly as written, and the existing comments keep describing the code correctly. The renamed identifiers are locals, so no other script can depend on them and nothing else needs updating.

A test, even a manual one in a scene, should confirm the same outcomes as before. An "AI"-tagged car straight ahead on the left line gets `light()`. The same car within `hootDistance` also gets `hoot()`. A car beyond that distance gets only `light()`. When both lines would hit, only the left target reacts. Objects outside the npc layer are ignored, which confirms the mask is unchanged without the cast.